Creating chart points and lines is clumsy today. Each value has to be set property by property after construction, and there is no direct way to duplicate an existing point. Points should be buildable from their coordinates, optionally marked as complementary, and copyable from another point. Lines should be buildable from their two endpoints.

Right now ChartPoint declares no constructors, so callers get the implicit parameterless one and then assign XValue, YValue and Complementary one at a time. ChartLine works the same way with X1, Y1, X2 and Y2. I am adding coordinate constructors to both. For ChartPoint, the (x, y) form chains to (x, y, complementary) with false, so the defaulting logic lives in one place. I am also adding a copy constructor that passes other to base(other) and then copies YValue itself. ChartSeriesItem therefore needs a matching copy constructor, and I have to confirm that it copies XValue and Complementary. If it doesn't, the copy will silently lose them.

Declaring these constructors removes the implicit parameterless ones. Every existing new ChartPoint() or new ChartLine() call site has to be updated, and I should also check whether any serializer or designer depends on a default constructor. Tests should check that each constructor sets every property, that the two-argument form leaves Complementary false, and that a copy matches its source on X, Y and Complementary.